On a purchase return, when the grid is set up so that the cess amount column keeps its value (formula NOCHANGE), the cess for a line does not come from that line's item once a rate or quantity is typed. An item with a special cess of 5 should carry cess 5 on a line with rate 100 and 1 piece, which is 5% of 100, with the cess percentage also 5. Instead the figure comes from the wrong item. This gives wrong cess on returns and wrong totals. The cess should always come from the item picked on the line being edited.

The cess-per update, probably in the purchase return form's grid handling, gets the item id from grdPurc.CurrentCell.Value. That is right only when the current cell is the item column. When the user is in ColRate or ColPcs, the current cell holds the typed rate or quantity. That number is then treated as an item id, so the special cess is looked up for an item that has nothing to do with the line, or for no item at all. The next statement already fetches the item combo cell from the current row through ColItemId.Name, so the code means to work with the row's item column. It just reads the id from the wrong place.

The smallest correct fix is to read the id from grdPurc.CurrentRow.Cells[ColItemId.Name].Value. That stays right whatever column triggered the recalculation. I could instead bail out when the current column is not the item column. That would leave the cess stale after a rate or quantity edit, and under NOCHANGE the amount must still reflect the line's item. I also still need to check whether other cess or tax branches in the same handler read CurrentCell.Value the same way, because they would fail in the same manner.

For the test I open the purchase return form from the menu and add a new entry with book, supplier and date set. I pick an item on the first line. That item is created with SpCessPer 5 and GST 18. The grid setting sets ColCessAmt's formula to NOCHANGE, and restore runs in a finally block so other tests are not affected. I type rate 100 and then pieces 1. Typing those columns is what makes the old code read a rate or quantity as the item id. Both ColCessAmt and ColCessPer must then be 5. The form is cancelled and closed at the end, and the dialog-answering timer is stopped.